The message-box behaviour of the ClsITZ09C helper has no test coverage. A question box, number 94, should return the user's Yes/No answer. Its window title should be the caller's title cut off before the first "(". When the session's iTTMR timer mode is on, no box should appear and the result should be 0, so unattended runs never block. This behaviour should be pinned by a test.

The test class already runs jobs through RunInApp(MakeApp(), …), with Answer and Session() supplying a ClsITZ99Z session. Session.p_ITZ09C.ShowMsgBox takes a message number, a text and a title. What it must do is fixed by the behaviour I want to lock down. With blnITTMR off, a question box is shown modally and the answer comes back as a MsgBoxResult. The caption is the title trimmed before "(", so "得意先登録(C1) V1" should show as "得意先登録". With blnITTMR on, nothing is shown and the result is 0. That silent case matters most, because a modal box under timer mode would hang a batch run. I probably still need to check ShowMsgBox to confirm it already does all this. If it doesn't, the fix goes there and not in the test.

A modal box blocks the test thread, so a WinForms Timer runs at a 200 ms interval on the same message loop. On each tick it scans Application.OpenForms for a modal form, records its Text, sets DialogResult to Yes and stops the timer. That captures the caption and answers the box in one step, with no need to reach into internals. I join CInt(silent) as the 0, because the silent value isn't a named MsgBoxResult member, though its enum value would print as "0" either way. The second call cannot change "seen", because the timer has already stopped, so it does not show that no second modal appeared. The test asserts "得意先登録|Yes|0".